Every game scene builder repeats the same setup by hand: camera, skin atlases, a touch controller with its touch mode, and the game object with its level and completion effect. The copies drift, and none of them gives the game its in-game menu button, so the scenes come up without one. I want each scene, Beach and Suits included, to get the full common setup, menu button too, from one place, while keeping its own touch mode and level.

Today Beach and Suits each call MainCamera and SkinInformation themselves and keep the skin information for later use. They create a TouchableObjectController set to touchTestBy_mesh and hold it in a local. Near the end they create the game object named after its class, wire in that controller, and set script_CompleteEffect and currentLevel. Nothing assigns prefab_ButtonsMainMenu. The same pattern sits in Clean, HillsKing, Memory, Image, Pices and the FindItem pair, which already has a private TeethGame helper of its own, hard-wired to mesh touch.

I will build one shared generic builder next to CompleteEffect, constrained to Games_General. It takes the level and the touch mode, hands back the skins through an out parameter, and also sets the menu button prefab. Widening TeethGame instead would not work as it stands, because it always sets mesh touch and always adds a tooth, and HillsKing needs skinned-mesh touch while Image needs no touch at all. So the tooth stays with each caller, and TeethGame becomes a thin FindItemGame wrapper.

In Beach and Suits the game is now created first. The local touch variable goes away, and the tooth and item prefabs are set on the returned game. Beach still receives info through the out parameter, so its later use keeps working. Image now sets touchTestBy_none explicitly where it used to leave the default. I still need to check that this matches the old behaviour. A test should build each scene and check that the game object is named after its type and that the controller's touch mode matches the scene. It should also check that currentLevel, the completion effect and the menu button prefab are all set.